When a scrub in play glides to its target time, the final gap is closed only on the central timeline, so recorded actors can be left posed slightly short of the target. Actors should match the exact target time once the glide ends.

At the end of the glide, CentralTimeline closes the last sub-precisionDelta gap with a bare `time = targetTime`. That sets the central clock but probably never reaches the child timelines, so an actor's transform stays at the last lerp step. I plan to end the glide with `SkipToRealTimeWithoutlerp(targetTime)` so the children get the final time too. I keep the end cue where it is, and IsLerpingToTargetTime is still cleared last. To pin this down, I want a test that scrubs to 0.3 of a 10 s scene. Midway it should check that the guard's x tracks the current time. After the glide it should check that the time is exactly 3 and the guard is at (3, 0, 0).

That test needs a recorded walk. The recording test already builds one inline, as nine samples every half second along a direction. Rather than copy that loop, I am moving it into a shared `TimelineScene.Walked(time, set, direction)` helper and calling it from both tests. The recording test keeps its two directions, right for set 0 and forward for the other, so the data it sets up stays the same.